Every coupon integration has to pass the `_localizers` instance into `PremioCupomLogViewModel.PreencherCampos` and `PremioCupomLogViewModelValidation.Validar`. Those calls should only take the coupon request, the prize record and the coupon code, so every integration uses one simpler, consistent way to fill and validate the coupon log.

Right now this integration builds a `PremioCupomLogViewModel`, fills it with `PreencherCampos(obj, premioPostgreSql, _localizers)`, sets `PartnerGroupId`, and then calls `Validations.PremioCupomLogViewModelValidation.Validar(viewModelLog, obj.CodigoCupom, _localizers)`. The same pattern repeats across the other MotorDePonto integrations. The view model and the validator are being changed to work without the localizer argument, so every caller must drop it. I'm fine with the caller no longer choosing the localizer. The alternative, an overload that keeps the three-argument form, would leave two ways to do the same thing. The service keeps `_localizers` for its own messages, such as "nenhumaintegracaorealizada".

The change to this file is mechanical. The real work is making sure every integration compiles against the new signatures. The Shopify integration also needs updated arguments to its coupon service, a `double` cast, a `ToLong()` on the product code and an added coupon value for the product coupon, and those are worth checking there. How `PreencherCampos` and `Validar` now produce their error text still needs a look in their own files. A test should confirm that an invalid log still throws from `Validar` with a meaningful message, and that a valid one still reaches coupon creation.